Loading an element fails whenever its database row has no approval text, or has no simple or advanced geometry Excel file linked. The reader throws on the NULL values, so those elements cannot be opened at all. This is common: many elements have no approval, and geometry spreadsheets are optional. Such elements should load normally. A missing approval should show up as an empty string, and missing geometry Excel IDs should stay unset rather than break the load.

The constructor fills the object from a data reader one column at a time, calling GetString or GetInt32 on each ordinal. Those typed getters throw when the column holds DBNull. The rows that fail are the ones where approval, simpl_geom_excel_ID or adv_geom_excel_ID is NULL, and those columns are optional in practice. So for those three columns I check IsDBNull on the ordinal before reading. Only when the value is present do I call the typed getter.

For approval I assign an empty string when the column is NULL. Callers treat it as text, so "" is less likely to surprise downstream code than a null reference. For the two geometry IDs I just skip the assignment when NULL, so the fields keep their default. That is probably 0 if they are plain ints, and that still needs a look to confirm that 0 cannot be mistaken for a real Excel ID. I thought about making the IDs nullable ints. That would change the field types and every consumer, which is more than this fix needs. I am leaving the other columns, such as the pdf IDs and wood_class_name, as they are. If they can also be NULL they would fail the same way, and that is worth checking separately.

A test should load an element whose row has NULL approval and NULL geometry IDs. The load should not throw, approval should equal "", and the IDs should hold their default value. A second test should load a fully populated row and confirm that every value still reads through unchanged.